In the ball racer upgrade flow, a speed or acceleration upgrade can start from 0 instead of the player's saved percentage when nothing has read the current value yet. When that happens the saved progress is overwritten with a wrong, low number. The max-level checks can also report the wrong answer in the same situation. Upgrades and cap checks should always work from the stored value.

Right now `AddSpeedPercent` and `AddAcceleratedPercent` do `+= 5` on the backing fields `_curSpeedPercent` and `_curAcceleratedPercent`. The comments above them admit the fields only hold the stored value after `CurSpeedPercent` or `CurAcceleratedPercent` has been read, because the getters are what load it. If an upgrade runs first, the field starts at 0, becomes 5, and that 5 is written back to PlayerPrefs, wiping the real progress. `MaxLevelOfSpeed` and `MaxLevelOfAccelerated` read the fields directly too, so before a getter call they compare 0 against 100 + limitLevel × 5 and wrongly say the cap isn't reached.

I'll have all four methods go through the properties: assign `CurSpeedPercent + 5` to the field and compare `CurSpeedPercent` against the cap, with the same change for acceleration. I won't force a load in a constructor, because the getters already own the lazy-load logic and routing through them keeps a single source of truth. I keep the field assignment and the SetInt call as they are. A test should set a stored value in PlayerPrefs, call Add or MaxLevel on a fresh instance with no prior getter access, and check that it works from the stored value.